Pieces are currently brought into a standard orientation with their sizes rising from x to w, so the longest extent lies along w. Instead, each piece should be oriented so its sizes fall from x to w, leaving it flat (shortest) along w.

The loop over g picks an axis for each of x, y, z and w. It skips any choice that does not use each axis exactly once. It also skips any choice whose sizes, read through ax, are not non-decreasing, because it rejects size[ax[0]] > size[ax[1]] and so on down the chain. So only orientations with sizes rising toward w are compared, and the piece ends up longest along w. That is the wrong canonical pose: we want w to hold the smallest extent, so a piece comes in flat along w.

The fix is to flip each of the three comparisons to reject rising sizes, which keeps only non-increasing orders. Equal sizes still pass either way, so ties stay handled as before. The sign loop over s and the rest of the comparison probably need no change, though whatever consumes the chosen orientation is worth a look. I'll update the comment to say the sizes fall. A test should check that a piece with unequal extents ends up with its smallest size along w, and that rotated copies of one piece still reach the same canonical form.